The login yield instruction used while logging in to the game server does nothing useful right now. A coroutine that yields on it never actually waits. Once it resumes, it cannot tell whether the login worked, and it cannot read the server's response, the original request, or any error code and message.

I want it to wait until the login ends, whether by success, a server error notification, a connection failure or a timeout. Whichever of these happens first should decide the result. The outcome should then be readable, so the login flow can move on or report a meaningful error to the player.

Right now `HGNetSessionLoginYield` is an empty shell. `keepWaiting` and `isSucceed` are get-only auto properties that nothing ever assigns, so both are always false. A coroutine therefore resumes on the very next frame and always sees a failure. `GetRequest`, `GetResponse` and `GetErrorDetails` return null, and `GetErrorCode` returns 0. The setters `SetSucceed`, `SetNtfError`, `SetConnectErrorError` and `SetTimeOutError` have empty bodies. The nested `LoginErrorInfo` helpers never store anything either. The fields `m_request`, `m_resp`, `m_bIsFinish`, `m_loginErrorInfo` and `m_locker` exist, but nothing initializes or uses them. The login workflow's worker waits frame by frame while `keepWaiting` is true, so this has to turn false only once the login is really over.

I'm adding a constructor that takes the `MSG_A1` request and creates the error info and the lock object. The completion setters are probably called from network callbacks on a different thread from Unity's per-frame read of `keepWaiting`. So every read and every write of the outcome goes through `lock (m_locker)`. Making only `m_bIsFinish` volatile would not be enough: the response, the error code and the finished flag have to appear together as one consistent state.

Each setter returns early if the instruction has already finished, so the first outcome wins. A late timeout cannot overwrite a success, and a late response cannot overwrite an error. `isSucceed` is true only when the instruction is finished and a response is present. A `SetSucceed(null)` therefore ends the wait but does not count as success, which seems the honest reading. `SetSucceed` also clears the error info, setting the code to 0 and the details to null. The helpers fill in the codes: `ENetConnectErrorCode.ConnectError` or `ENetConnectErrorCode.TimeOut`, with short messages. `SetErrorInvaild` uses `ENetConnectErrorCode.Invalid` so it works as well, though nothing here calls it.

Callers that build this instruction probably have to pass the request through the new constructor, and that still needs a check. Tests should pin down the following:
- `keepWaiting` stays true until any setter runs and is false afterwards.
- Only the first setter takes effect.
- Each error path reports the matching code and details.
- Success exposes the response with a zero code.
- `GetRequest` returns the request given to the constructor.